When I take items from purchase requests into a new purchase order, the request list opens, but clicking a request's tick doesn't show its lines. Ticking, the menu items and the toolbar (including OK) don't import or close. Importing from approved requests should work end to end.

Before ImportItem runs, the code copies ProcessData.dvImp and dvImp1 into the form's fields, because the comment says ImportItem relies on them being set. Nothing connects the list form that ImportItem works with to the handlers that already exist here: grdKeyup, grdMouseClick, cm_PositionChanged, Main_mnuItems_Click and Main_tbFile_ButtonClick. So the list's grid, menu and toolbar probably do nothing. I'll take frmList.FormList into formMain and subscribe those handlers to grdLookUp's KeyUp, MouseClick and RowColChange, to each entry of mnuItems.MenuItems, and to tbFile.ButtonClick, all before ImportItem is called. This reuses the handlers as they are instead of writing new ones. Whether formMain's handlers get unsubscribed when the list is disposed still needs a look, so they don't pile up on a reused form.

The detail query also fails to return request lines that have no ct94 row. I'll wrap so_luong_da_nhap in COALESCE there as well. A test should open requests dated 1 to 14 December and click the tick of the second request. It should check that both of that request's lines show and are ticked, then clear one and press the first toolbar button. After that the list should be disposed, and exactly one order line should remain, carrying that line's quantity and price.